Callers of the character-set and interval types in the mask matcher still use method-call forms such as IsSingleChar(), plus an oddly named Kw9() accessor for an interval's first character. Those members are now plain properties, with the start character exposed as Start, so the matcher no longer compiles. The matcher must build again and keep its node-building and end-of-match behaviour unchanged.

The matcher builds MatchNode paths from each transition's CharacterSet. When the set holds one character, the node records that character, taken from the first interval, instead of the typed one. It is editable unless the state has exactly one transition that leads to a different state. With no input, a node is marked end-of-match only when the set is a single character and exactly one path completed. A later loop in this file also follows single-transition states while their key set is a single character. This code calls charMap.IsSingleChar(), item.Key.IsSingleChar() and charMap.GetInterval(0).Kw9(). It is unclear what Kw9 was meant to say. Since CharacterSet and CharacterInterval now expose IsSingleChar and Start as properties, these calls fail to compile.

The fix is to switch to the property forms only, without touching any logic, conditions or comparisons. I could add method shims on the set types, but that would keep two spellings for the same thing, and the rest of the code (the node class, RegexNode) is moving to properties anyway. Start should return the same first character that Kw9 did; that is worth confirming. A test should pin down that a single-character set still yields its literal and correct editability, and that end-of-match detection is unchanged.